In the time-entry report, the entries for an employee are not in date order. With a day-first culture such as German, an entry for 02.03. comes before one for 15.01., because dates are sorted by their displayed text. Within each customer, project, activity and employee block, users expect the lines in chronological order. The displayed date format and the grouping must stay as they are.

The report data is built from BcZeiteintrag.Liefere, projected into BerichtsDaten, and sorted by a chain of name/ID pairs ending with Mitarbeiter and MitarbeiterID, then Datum. BerichtsDaten stores Datum as DtFrom.Date.ToString("d"), a short date string in the current culture. The last ThenBy therefore compares strings. With a day-first format the day number decides the order before the month, so dates come out wrong. The comments in the constructor and above the sort say this openly.

I keep Datum as a string, because the report probably binds to it for display and grouping, and changing its type would ripple into the report layout. Adding a separate DateTime property would be cleaner, but I want to keep this to the sort key only. So I parse Datum back with DateTime.Parse in the final ThenBy. That is consistent because the string was written with "d" in the current culture, and Parse reads it in the current culture too. A culture switch between projection and sort is not realistic here, since both happen in the same call. The time part is already dropped by .Date, so entries on the same day keep their relative order, because OrderBy is stable.

Both comments need updating to say the sort is now chronological. A test should use a day-first culture and check that entries from mid-January come before early March for the same employee.